When the restore target's datastore path is given as a "ds://" URL rather than a plain shell path, the computed remote VM directory keeps the "ds://" prefix. That path is not usable on the host. Both forms should yield the same "/vmfs/volumes/..." style directory, so restores work whichever form the caller supplies.

The constructor builds RemoteDirectoryPath by trimming trailing slashes from datastorePath and appending "/" plus VmDirectoryName. That already makes "/vmfs/volumes/ds1/" and "/vmfs/volumes/ds1" agree. A value like "ds:///vmfs/volumes/ds1/" passes through with its scheme intact, though, so the result starts with "ds://" and is not a shell path. The fix is to remove a leading "ds://" (five characters) with an ordinal, case-sensitive check before the existing TrimEnd. What remains, "/vmfs/volumes/ds1", then follows the same path as the plain form. I keep it inline rather than parsing with Uri, because the existing code treats the value as a raw string and a Uri parse might reinterpret the path. Only a prefix that starts exactly with "ds://" is stripped; other casings are left alone.

A test should check that "ds:///vmfs/volumes/ds1/", "/vmfs/volumes/ds1/" and "/vmfs/volumes/ds1" all give "/vmfs/volumes/ds1/<dir>". Separately, FileName in the restore helper now converts '\' to '/' before Path.GetFileName. Converting '/' to '\' would let that split work only on Windows. Converting '\' to '/' instead lets host-style paths split on any platform.